When a multisurface device reports a status message without battery information, translating it into a connected-device update throws instead of producing an update. Devices with no battery data should still be handled, with the battery state defaulting to full.

In the translator that builds a ConnectedDevice delta from a status message, IsCharging and BatteryLevel already tolerate a missing battery: one uses a null-conditional with a false fallback, the other a null check that yields 0. BatteryStatus does not. It reads status.Battery.State directly before passing it to EnumUtils<BatteryState>.ConvertToEnum, so a status with a null Battery throws a null reference exception and the whole delta is lost.

I'll guard BatteryStatus the same way BatteryLevel is guarded. When Battery is null it gets BatteryState.Full, the same default ConvertToEnum already falls back to for values it can't parse. A null-conditional on State passed into ConvertToEnum would also work, but I'm not sure that helper accepts null, so an explicit check is clearer. status.Version.WiFi is read without a guard too and probably deserves a look separately. A test should feed a status with no battery and check that no exception is thrown, that BatteryStatus is Full, IsCharging is false and BatteryLevel is 0.